Converting a raw axis position or velocity to user units fails with a null reference if no ChangeData has succeeded yet, because the drive machine parameters are not held then. Before that point the conversion should return the raw counts unchanged, so callers can display values without crashing.

Both conversion methods multiply the raw discrete value by a factor from `_drv_mph`, using `GetPosDiscr(mt, true)` or `GetVelDiscr(mt, true)`. Each first works out the motion type, falling back to `_ax.MotionType`, and then the unit. The comment says the factor comes from the parameters held since the last successful ChangeData, so `_drv_mph` is null until one succeeds, and the call dereferences null. The unit lookup through `EnumUtilities` does not depend on `_drv_mph` and can stay as it is.

I would rather guard at the point of use with a factor of 1 than build a default parameter holder, because 1 is what the holder gives when there are no machine parameters. The result then equals the raw counts. I need to confirm that 1 really is the no-parameter value. I'll extend the comment to say so. Tests should check that both methods return `discr` unchanged with the correct unit before any ChangeData, and the scaled value after one.